In the runtime settings script, Start() keeps reassigning a single variable named `g` as it looks up the "Static", "Animated" and "Game" objects. Give that variable a descriptive name so readers can follow what each block works on. The rename is being made alongside similar cleanups in other scripts. Behaviour must not change.

Start() looks up three scene objects by exact name with GameObject.Find: "Static", "Animated" and "Game". If an object is missing, its block is skipped. For the first two it turns off castShadows on every child MeshRenderer. For "Game" it collects particle systems, including inactive ones because of the true argument, and turns off shadow casting and receiving on each one's Renderer. All three lookups reuse one local called `g`. That name says nothing about the fact that each object is the root of a subtree whose children get changed.

I'm renaming `g` to `root` at every declaration, null check and GetComponentsInChildren call. I'm keeping it as one reused variable rather than splitting it into three separate locals, so the code keeps its current shape and the edit stays a pure rename. The comment noting that each particle system is assumed to have a Renderer stays as it is, and I'm not adding a null guard, because that would change behaviour. No other code refers to this local. The only thing to confirm is that the script still compiles and that shadows are turned off on the same objects as before.